The production-activity check in this UI code iterates the children of an entity and reaches through `child.Value` to call `Has`, `HasDynamicBuffer` and `GetDynamicBuffer`. The loop variable is already an `Entity`, so those calls are made on the wrong thing. The check should run directly on each child entity, so that it correctly reports whether any child has active or queued production.

The loop takes elements of `Data.GetDynamicBuffer<ChildEntityGroup>()` into a variable explicitly typed as `Entity`. Each element is probably converted to its wrapped entity by an implicit conversion on `ChildEntityGroup`, which I still need to confirm. The body then treats `child` as if it were the buffer element and calls `child.Value.Has<ActiveProductionComponent>()` and the related buffer calls. On an `Entity`, `.Value` either does not resolve or is not the entity we mean. So the check for an active production component or queued production is aimed at the wrong target.

The fix is to call `Has`, `HasDynamicBuffer` and `GetDynamicBuffer` on `child` itself. I could instead switch the loop variable to `ChildEntityGroup` and keep `.Value`. But the explicit `Entity` type already states what the loop means, so dropping `.Value` is the smaller change. The inner `queuedProduction.Value.Exists()` reads a `QueuedProduction` element, so it stays as it is. A test should build a parent with one child holding `ActiveProductionComponent` and another whose queue holds an existing entity. It should also check that a child with only a non-existent queued entity does not set the active flag.